The test machine runs programs straight from the shared build output folder. The media player is built portable and keeps its data in a "lecteur média" folder beside its executable, so every scenario writes into the same build folder. State leaks from one test to the next, and disposing a machine never clears it. Each test machine should run its own installed copy of the programs, and tests should be able to find where the player keeps its data. Tests also need a way to stop a machine's running programs without deleting its home, so they can inspect files afterwards.

Right now `Run` resolves the program with `Path.Combine(Bin, program)` and launches `tests.exe` from `Bin` unless a `driver` path is passed. `HOME` and the XDG variables isolate anything the programs write under the user's home. A portable player ignores those and writes beside its own executable, so its data ends up in `Bin`, which every `Machine` shares. `Dispose` deletes `Home`, but nothing under `Bin`, so settings, history and profiles survive into the next scenario.

I want each machine to install the programs into its own home. A lazily created `Programs` property copies the top-level files of `Bin`, leaving out `.pdb` files, into a "programme" folder under `Home` the first time it is needed. `PlayerData` then points at "lecteur média" inside it, so tests can seed or check the player's files. `Run` combines the program with `Programs` and takes `tests.exe` from the program's own directory. That way the driver always sits beside the program it drives, and the `driver` parameter can go. Callers that pass `driver` or rely on positional `seconds` will need a look. I would rather not redirect the player's data folder some other way, because that would mean not testing the portable layout it really ships with. I'm also adding `LD_PRELOAD` of `iomap.so` from `Bin` next to `MONO_IOMAP`. It is probably needed for case-insensitive path lookups that `MONO_IOMAP` alone no longer handles. It has to come from `Bin`, since it is a test helper, not an installed program.

Some edge cases. `Path.Combine` returns the second argument when it is rooted, so an absolute program path still works, but then it needs a `tests.exe` beside it. The copy is flat: any subfolders of `Bin` are not installed, which is worth checking for the player's dependencies. The copy happens only once, when the folder does not exist yet, so files a test put into `Bin` later are not picked up.

I'm splitting `Kill` out of `Dispose`, with `Dispose` calling it before deleting `Home`. A test can then stop whatever is still running and read `PlayerData`, or run again on the same machine. Tests should pin down three things: the player's data lands under `PlayerData` and not in `Bin`; two machines don't see each other's data; and after `Kill` the home is still there, while after `Dispose` it is gone.